The task-collection test only checks the king level-up popup for a one-level gain, from 3 to 4. A reward that lifts the king two levels at once, from 3 to 5, is not tested, so a popup that shows the wrong new level or the wrong power gain in that case would go unnoticed. The test should award a profile at level 5, check that the stored profile holds it, and check that the popup shows 3 as the old level, 5 as the new one, and the power gain for that whole span.

Right now the collect responder returns an award whose `PlayerProfile` is at `Level = 4`. The test then asserts that `Variables["DPlayerProfile"]` holds level 4 and that `UICombatLevelUpController` shows "3", "4" and "7" in `preKingLevel`, `curKingLevel` and `powerUpValue`. The old level of 3 probably comes from the fixture profile. So the popup is only tested for a single-level step. A bug that only shows up on a larger jump, such as reading only the next level's power instead of adding up each level crossed, would still pass.

I want to raise the awarded level to 5 and keep the rest of the award the same: the `prop-fw` prop, gold at 600 and the empty task list. Then the only new thing is the size of the level jump. The gold label assert of "600", the hidden task icon and the two-item reward popup stay as they are. The expected power gain becomes "8" instead of "7". Before I commit to that, I still need to check how the popup works out `powerUpValue` from the level data. I want to be sure 8 really is the gain for going from 3 to 5, and not just a number that happens to come out.

Further down, the same test sends a second response through the button click, with `Mark = 2` and gold at 700, and that profile is also at level 4. I have to raise it to 5 as well. If I leave it, the king's level would drop from 5 back to 4 partway through the test. That drop is something the game never does, and it could trigger level-up handling I don't intend to test. With both responses at 5, the level stays steady after the first reward, which is the realistic case.

The test should lock down the stored profile level of 5, the popup's old level, new level and power gain of "3", "5" and "8", and the unchanged sent `COLLECT` message fields, city, task and bag ids, and the award popup contents. Other tests are having their fixture levels and VIP data adjusted at the same time, so I'll run the whole suite afterwards to make sure shared fixtures still agree.